Three loader behaviours in the MILENEX test suite need to be pinned down. Running LoadSDK again on a record that has already been kept should succeed; it should find only its own version and leave it in place. ExecuteSofa should store rated manual annotations even when they name no problem, or carry a sourceid that matches no known source; today such annotations are at risk of being dropped. When a source's RaitingPercentNegative is set to 100, ExecuteSofa should still tally that source's accepted items into RaitingOk. Each of these is an ordinary input, and none should fail or lose data.

The existing LoadSDK test loads a first and a second record and then checks the database. What it never does is load the kept record a second time. On that run, the lookup for other versions probably finds only the record itself. The loader must treat that as "nothing to replace" and keep the record, not fail or delete it. I will add a third Ok("LoadSDK", first.ID) call before the existing database assertions. Those assertions should then still hold unchanged, which pins the result down without needing a separate test.

For ExecuteSofa, the current tests cover manual annotations that an expert accepts as items of a real source. They do not cover a rated manual annotation with no sourceid at all, or one whose sourceid is a fresh Guid that matches no source. Both should probably still land as Annotation rows, and not be skipped because the problem or source lookup comes back empty. The test builds a SourceOfAnalysis with one Document and two annotations rated "1". It writes the file with SerializeBin into FilePath and runs ExecuteSofa. It then maps each annotation Id, with "anno" stripped, to a Guid and counts the matching rows. The expected count is exactly 2, so losing either case shows up.

The rating tally needs a separate edge test. SofaOfAcceptedItems already sets up a source with limit 3 and 20 percent negative, and one test expects RaitingOk of 2 there. At 100 percent negative, the share of positive items reaches its bound. Any computation based on the negative or positive proportion could then divide by zero or round the allowance down to nothing, so the accepted items would never be counted. That part of the rating code still needs a look. The test updates RaitingPercentNegative to 100 directly in the database, runs ExecuteSofa on a single-text file, and expects RaitingOk to be 1.